Tutorial quests that a player has already been rewarded for are still re-added to the quest manager on every Init. They are flagged as completed, but they still appear as tracked quests. Also, removing a rewarded tutorial quest resets its status to NotAvailable, so its rewarded state is lost. Rewarded tutorial quests should stay out of the active set and should keep their Rewarded status.

Today Init walks the tutorial quests. It adds NotAvailable and Complete ones as open. It also adds Rewarded ones through AddQuest(quest, true), so they count as completed and never register drop items. Those finished quests still end up in the manager's collection, even though nothing about them is left to track. In RemoveQuest, removing a tutorial quest sets IsTutorialComplete and forces its status back to NotAvailable, whatever it was. A Rewarded quest that passes through there loses the record that its reward was paid out. A later Init would then see NotAvailable and re-add it as open, which is probably how a reward could be handed out twice.

I'll drop the Rewarded branch from Init entirely instead of keeping the completed-flag path. The existing "if none are added the tutorial counts as finished" rule already covers a player who has all tutorial quests rewarded. In RemoveQuest I'll guard the reset so that only a non-Rewarded status goes back to NotAvailable. I should check whether the completed-flag overload of AddQuest has other callers before deciding whether it's dead. Tests should pin three things. After Init, rewarded tutorial quests are absent. An all-rewarded tutorial marks IsTutorialComplete. Removing a rewarded quest keeps its Rewarded status, while a Complete one still reverts to NotAvailable.